The setting option tile on the apps tab's settings row is covered only by a home-level test that searches the shell's error log for the "Create = VPATSettingOptionTile" lines. That proves the tiles get created, but nothing about what a tile shows or how it behaves. It also ties the suite to log wording and to a full home start-up. I want a test of the tile itself: its title and subtitle appear on the tile, its focused icon file is loaded, and the icon animates only while the tile has focus. This is what users actually see.

Today the only check on the setting option plug-in is TheHomesSettingsRowMakesItsOptionTilesWithTheSettingOptionPlugIn. It starts the whole home with "SETTING-0-1" and asserts two "E/VPAT#: Create = VPATSettingOptionTile & SETTING-0-n" lines in Shell.Err. That is a creation trace. It says nothing about text, icon or focus, and it breaks if the log format changes. The file already has a lighter pattern: Capture plus Show(data) gives the component, plugin and view, and Find<T> looks children up by name. The downloading-app tile test works this way, so I will test the option tile the same way.

The new test builds a TileData of type "VPATSettingOptionTile" with a title, a subtitle, extra_app_id "SETTING_AppsAutoUpdate" and a focused_icon path, and sets InstanceID to "SETTING-0-SETTING_AppsAutoUpdate". It finds the ImageTileBottom named "AppsTab_SettingOption_imageTile" and the FrameImageBox named "AppsSetting-Icon". Then it uses ViewPluginManager to set focus to "default" and later back to "none". While focused it records MinFrame and MaxFrame inside the capture. It then asserts the following. MainText and SubText1 match the title and subtitle. JsonFilePath is the focused_icon path. The frame range is (1, 60) while focused. It returns to (0, 0) after focus leaves. The return to (0, 0) is the edge that matters most: an icon that keeps playing after blur would pass a focus-only check.

Once the new test is in place, the home-level log test adds nothing, so I drop it. That also lets me simplify the Store helper. It has been padding the store with empty responses for the accelerator, editors-choice and categories paths. Those were probably there so the home run stayed quiet and predictable. Now the tab's other lists can come from the server's catalogue, and the helper's summary comment has to say so. Other tests that call Store() or Start() may rely on those empty lists. I still need to check them against the catalogue they will now get.